Opening another player's profile from the table shows a side popup, but its Add Buddy button shows and hides the wrong way round. It appears on your own profile and is hidden on other players'. It should appear only for other players, because you cannot befriend yourself.

In BuddyButton, UpdateFromDictionary reads the uid under "profileManaged" and passes ProfileManager.IsOwnProfile straight to SetActive. So the button is active exactly when the profile is the viewer's own, which is backwards. The fix is to negate that result. I keep the same lookup, including the 0 default when the uid is missing. BuddyButton also needs to declare IDictionaryDataBindingUpdater, and LikeButton the same. The profile code now broadcasts currentProfileData to the side popup, and probably only components carrying that interface receive it. Without it, UpdateFromDictionary would never run and the button's visibility would stay as it is in the prefab.

The side popup is used only for other players. The self profile goes to the full-screen ProfilePopup. Even so, the negated check guards against the wrong popup type being used. A test should pin down two cases: the button is hidden when the profile uid equals UserData.current.uid, and shown for any other uid.